Nothing in the tests pins down which context-menu operations are offered when the selection holds only a single private (not yet controlled) file. The pending changes view, the Gluon check-in view and the changelist menu should each offer exactly the expected set, including delete. Without a test covering all three, a regression that hides delete or exposes operations that make no sense for a private file could slip through unnoticed.

The menu updaters each derive their available operations from a SelectedChangesGroupInfo: PendingChangesMenuUpdater.GetAvailableMenuOperations, CheckinViewMenuUpdater.GetAvailableMenuOperations, and ChangelistMenuUpdater.GetAvailableMenuOperations, the last of which also takes the list of changelists. The existing tests in this class cover other menu behaviour, such as the filter-by-name and filter-by-extension labels, but none builds a selection of just one private file and checks all three views together. I want one test that builds the group info through SelectedChangesGroupInfo.BuildFromChangeInfos, from the workspace client path and a single change from the GetChange helper for "new.cs". I am assuming that helper yields a private change here; that needs confirming before I rely on it. I pass null as the third argument.

The assertions should pin the exact flag combinations rather than only check that Delete is set, so extra operations appearing also fails the test. Pending changes should give CopyFilePath, SearchMatches and Delete. The check-in view should give CopyFilePath and Delete. The changelist menu, given an empty changelist list, should give None. To reach those types, the test file needs usings for the changelists namespace, the Gluon check-in view namespace and Codice.Client.Commands, which probably supplies ChangeListInfo. No production code changes are intended.